Board value notifications now carry a board position, so that handlers such as the new hidden-item logic know which cell a value refers to. The portal code has not caught up. It still raises values the old way and still uses the old helper calls, so it no longer fits the board's API. Saving portal progress has a separate problem: it fails if a portal's entry is already in the saved board data. Portals must unlock, fly and save as they do today against the updated board API, and saving must simply overwrite earlier values.

Right now PortalStrategy raises board values through `_board.SetBoardValue` with only a type, an id and a value. It does this for BVT_UnlockObstacle, for both BVT_UnlockPortalLockedArea paths (restoring a backup and a normal unlock) and for BVT_FlyUsingPortal. The fly call passes just the type and the obstacle id. Listeners now get a `BoardPos` in `OnSetValue`, and BoardItemsStrategy uses it to find the cell behind BVT_TileGet. So every raise has to supply a position.

None of the portal events refers to a particular cell in a way a listener needs. I will pass `BoardPos.Zero`, which the pot reward in the finish-level window also uses for a position-less value. I could compute a portal's center cell position and pass that instead. That would suggest a meaning no current listener relies on, and it would make these calls differ from the rest of the code. The fly call needs the value spelled out now that a position follows it. I will pass `0f`, which I take to be what the old two-argument form meant, though the old default should be checked.

The slot fade helpers are currently called as extension methods: `LeanTweenAlphaRecursive` on the slots object, and `Shuffle` on the list of valid area cells. I will call them as static methods instead, `MatchHelperTools.LeanTweenAlphaRecursive(obj, alpha, time)` and `SharpTools.Shuffle(list)`, matching how BoardItemsStrategy shuffles its host lists. This is probably needed because they no longer resolve as extensions. Either way, the arguments and timings stay as they are: 0 over 0.01 when the slots are created, 1 over 1.0 on unlock, and 1 over 0.5 for BVT_ShowPortalSlots.

The save branch fills `savedData.PortalsData` with `Add(portal.Id, portal.CollectedGems)`. PortalsData is a serializable int-to-int dictionary that MatchBoardSaveData creates empty. Any second write for the same portal id therefore throws. That can happen when the level is saved more than once, or when the saved data already holds restored entries. Clearing the dictionary first would also work. Assigning through the indexer is simpler and keeps the latest gem count per portal, which is the behaviour we want.

One edge case is that `BoardPos.Zero` is a valid cell coordinate. If a listener ever reads the position for unlock or fly events, it would act on cell (0,0). BoardItemsStrategy only looks at the position for BVT_TileGet, so this is fine for now. Other strategies' `OnSetValue` implementations should still get a look. Every other SetBoardValue caller and every IBoardStrategy implementation must also move to the new signature, but that work belongs elsewhere.

A test should check three things. First, saving twice in a row does not throw and leaves each portal id mapped to its current CollectedGems. Second, unlocking a portal still raises BVT_UnlockObstacle with value 0, and BVT_UnlockPortalLockedArea with the linked portal's id and the right LinkedAreaIndex. Third, filling a portal's slots raises BVT_FlyUsingPortal with the obstacle id under the mouse. It is also worth checking that slots still start hidden and fade in when unlocked.